A DTM built through FrameWindow.CreateDtm comes with a device whose memory is empty. Only the frame window's constructor fills in the description defaults, so tests have to repeat that loop. Any DTM made by the factory should start with its device holding the default values from the device description.

Right now the FrameWindow constructor calls CreateDtm with a new FlowMeter. Afterwards it walks dtm.ItemManager.Description.Items.Keys and copies each ItemManager.GetValue(name) into dtm.Device.Memory. The static CreateDtm only builds the BaseDtm and sets the user level to MAINTENANCE. Any other caller, such as the test fixture that passes its own Device, gets a device with no defaults and has to copy the same loop. That duplication can drift apart.

I'll move the seeding into CreateDtm, right after construction and the user-level call. There I can write to the device parameter directly. The constructor and the test fixture then drop their copies. One thing to check is that the fixture calls Dtm.SetUserLevel(level) after the factory has already set MAINTENANCE and seeded memory. I need to confirm that GetValue does not depend on user level, so the order doesn't matter. A test should pin down that every description item's memory entry equals its default as soon as CreateDtm returns.